The Outlook 2010 add-in's contact loader writes the 5000-contact cap as a bare literal in four places. The common base class already holds the same limit as a private constant and says the derived loader stops there too. Nothing ties the two together, so changing the cap in one place would quietly leave the loader and the in-memory store disagreeing. The loader should take the limit from the base class's single definition. The caller-name lookup handlers should also use clearer names than `oi` and the singular `callerNumber` for a list. Behaviour must stay exactly the same.

Right now the loader in the Outlook 2010 add-in pre-sizes `contactsInfo` to 5000. It walks `this.contactItems` from index 1 while `contactsInfo.Count <= 5000`, so it can collect one contact past the cap. It sets `limitReached` when the count exceeds 5000 and then drops the extra entry with `RemoveAt(5000)`. That extra contact only signals that the folder holds more than the cap. The base class in the common project declares `MaxOutlookContactItems = 5000` with a doc comment saying the derived manager's loader stops there as well. That promise is only kept by coincidence, because the constant is private and the derived class repeats the number by hand.

The fix is to make the base constant `protected` and have the loader refer to `MaxOutlookContactItems` in all four places: the list capacity, the loop bound, the `limitReached` comparison and the `RemoveAt` index. I could instead declare a second constant in the derived class. That would recreate the duplication in a different form, and the base comment already describes one shared limit. `protected` is enough because only the derived manager needs it, and it keeps the value out of the public surface. The inline comments that still mention 5000 remain accurate as long as the value stays at 5000. They would go stale if the value ever changed, so they are worth a look.

The edge cases must hold exactly as today. The `<=` loop bound and the `>` check work together with `RemoveAt(MaxOutlookContactItems)`: that index is the position of the one extra item, since the list holds at most cap+1 entries. A folder with exactly the cap sets no flag and removes nothing. A folder with more sets the flag and keeps exactly the cap. Non-contact items such as distribution lists still come back null from the `as ContactItem` cast and are still skipped, so they don't count toward the cap.

Separately, `ContactConnector_NotifyGetOutlookContactName` and `ContactConnector_NotifyGetOutlookContactNameList` use `oi` for the looked-up contact. The list handler names its `List<string>` parameter `callerNumber`. I'm renaming these to `contactInfo` and `callerNumbers`. They are local and private names, so nothing outside the method changes. The handler subscriptions still need a quick check that they compile unchanged. A test should cover folders of cap-1, cap and cap+1 contacts and assert the loaded count and `limitReached` each time. It should also cover mixed folders with distribution lists, plus the name-list handler with duplicate numbers.